In the checkpoint screen's statistics tab, the defence view shows the wrong numbers. Every row's slider and value come from the healing statistics, so players see treatment totals where damage blocked should be. Hero rows should show card defence and road rows should show road defence.

The block I'm touching walks the children of statisticTab_content_t and splits each child's name on a comma. It then picks a StatisticType depending on whether the first part is "hero", and fills the row's Slider from GetData_Percent and its number from GetData, keyed by the parsed id. Right now the choice is HeroTreatment or MeleeTreatment. That looks copied from the treatment branch, which would explain why this defence branch shows healing figures.

The fix is to keep the same hero/other split and map it to CardDefence and RoadDefence. Both the percentage and the absolute value already read from `_type`, so changing it in one spot corrects both. I still need to check that StatisticManager actually records CardDefence and RoadDefence per id and that the row names here use the same ids. A test should open the defence tab after a fight and check that the hero and road rows match the recorded defence totals.